The EPL code has the subnet "192.168.100." and the address "192.168.100.240" written into it as literals. Anyone whose EPL network uses a different subnet cannot work with it. The subnet should be a user setting. The .240 address should follow whichever subnet is configured.

Today the IpSubnet getter has a fallback path that returns the literal "192.168.100.". A second property, after its empty-string guard, returns the literal "192.168.100.240". Because the two are separate literals, they can drift apart, and neither one can be changed without rebuilding. I will make the subnet fallback read Properties.Settings.Default.EplIpSubnet. The .240 property will then be IpSubnet + "240", so it always follows the subnet. It gets the configured value, or the one built from the adapter when that branch applies. I considered a second setting for the full address, but that would bring back the drift problem.

The setting needs a default of "192.168.100." with the trailing dot, because the code appends the host part directly. The options dialog should probably expose it, and that still needs a look. The using for Dorrevia.Toolbox.Main no longer appears to be needed here; I will confirm that the file still compiles without it. A test should check two things: the default setting still gives "192.168.100.240", and a changed setting changes both values.